The garage scroll list has three problems. When an item is moved, its "BG" background sprites are supposed to be hidden, but the third one stays visible. When a car is upgraded, the over-limit state is cleared on every cell checked rather than only on the cell holding that car. And the list's completion callback can fail to fire when some card icons finish loading after the initial check. The list should hide all its background sprites, touch only the matching cell's over-limit flag, and reliably report when it is complete.

In the moved-item block, `buy` is allocated with room for three `UISprite`s, but the loop stops at `i<2`, so only BG0 and BG1 are looked up and deactivated. BG2 is left active. Raising the bound to 3 makes the loop match the array size. This assumes every moved item really has a BG2 child, because `Find` would otherwise return null and `GetComponent` would throw. That needs a check against the prefab.

In the car-number scan, `itemtrigger.isEnableOverLimit = false` runs before the `curCarNo`/`nextCarNo` comparison. So every cell visited is cleared, and because the `break` only leaves the inner loop, later rows are cleared too. The intent is to reset only the cell holding the car, so I move the assignment inside the match branch and rewrite the comment to describe the new behaviour. Non-matching cells then keep whatever flag they already had.

For icon loading, the callback increments `curScrollItemIndex` while a listener is attached, but the only comparison with `scrollItemCount` lives in the Show methods right after the grid is built. An icon that loads later bumps the count, and nothing ever checks it again, so `scrollListComplete` never runs. I add a check in the icon-loading method, after the load call, that fires `scrollListComplete` when the two counts are equal. That seems simpler than polling or moving the check elsewhere. I still need to confirm whether the Show check and this new check can both see equal counts for the same build. If they can, the listener would fire twice.

A test should confirm that all three BG sprites end up inactive, that only the matched cell's `isEnableOverLimit` changes, and that completion fires exactly once even when icons load late.